The launcher's view models only have a plain synchronous command type. Long jobs such as detecting the game, extracting the disc image and saving settings need to run from buttons without freezing the window. Buttons that act on one item, like picking which pad bind to remap, need to receive that item as a parameter. Both should work from XAML bindings.

Today the file has a `RelayCommand` that implements `ICommand`. It runs a synchronous action, checks an optional can-execute predicate, and exposes `RaiseCanExecuteChanged`. That fits quick actions, but the extraction and save jobs return tasks. The per-bind buttons also need the `KeyBind` (or its id) that the row passes as the command parameter. I'll add two more `ICommand` types next to the existing one, keeping the same shape: a private delegate, an optional predicate on the async one, and `RaiseCanExecuteChanged`. `AsyncRelayCommand` wraps a `Func<Task>`. Since `ICommand.Execute` must return void, `Execute` has to be `async void`. An exception that escapes it would go to the synchronization context unobserved, so the awaited jobs must catch and report their own errors. I'll note that in a comment, and I still need to check each job does it.

`RelayCommand<T>` passes the parameter through as `T` when it matches and `default` otherwise, so a null or wrong-typed parameter never throws an `InvalidCastException`. It always reports that it can execute. Tests should cover the typed pass-through and the default fallback. For the async command, they should show that a false predicate blocks it and that the task is awaited.